The remote-settlement callback wrapper is supposed to keep failures in the application's handler from travelling back over the duplex channel to the terminal service, but the station-list callback can still throw. If the handler returns nothing, or a list whose station collection is empty-valued (null), the step that caps the list at 50 stations fails after the protective catch has already run. I want that callback never to throw: a missing result or missing stations should pass through unchanged, while long lists are still capped. The class's contract and threading behaviour should also be documented.

Each override in WrapperCallback_RemoteSettle logs at debug level, calls the same method on the stored _clientCallback inside a try, and on any exception logs it and returns a fixed fallback. That fallback is a new RemoteStationList, a RemoteStationBillResponse marked NotConfirmed, a new Receipt, or nothing for the void calls. GetRemoteStationList is the exception: after the try/catch it calls Count() on remoteStationList.Stations and takes the first 50 when there are more than 50. That step sits outside the try.

The cause is simple. If the handler returns null, the property access throws a NullReferenceException. If it returns a list whose Stations is null, Count() throws. Neither is caught, so the exception reaches WCF and the service. The fallback path may be exposed too. A freshly constructed RemoteStationList probably has null Stations, since it is a service data contract, which needs a look. If so, even the catch branch would hand the truncation step a null collection. That includes the case where SetCallback has not run yet and the null handler triggers the catch.

One option is to move the truncation inside the try. I prefer not to. A failure there would discard a perfectly good list and replace it with an empty one. An explicit guard is more precise: truncate only when the result and its Stations are both non-null and the count exceeds 50. Otherwise return whatever the handler gave, null included. The comparison stays strictly greater than 50, so a list of exactly 50 is left alone, and 73 becomes the first 50.

SetCallback keeps its behaviour but reads better with the null check first. It logs "Callback object is NULL." and throws ArgumentNullException for "clientCallback", otherwise it stores the handler. I'll also rename the locals to a uniform res, build the NotConfirmed fallback with an object initializer, and drop the region markers. I'll add a header comment describing the forwarding contract. A summary on the class will explain the CallbackBehavior settings. UseSynchronizationContext is false, so callbacks run on WCF worker threads. Reentrant mode handles one at a time but lets the handler call out to the service mid-callback.

The class becomes partial. The bridge assigns _callback.Service = client after building a client, so that member probably lives in another part of this class, which I still need to check. Nothing else in the callbacks changes. The bridge, the client utility and the subscription result type get matching header comments and tidying in the same pass, without behavioural change as far as I intend. The bridge constructor creating the wrapper once, so a handler survives client rebuilds, is worth documenting there.

Tests should pin down the following. A handler returning null yields null with no exception. A result with null Stations comes back unchanged. 73 stations become the first 50 in order. Exactly 50 stays 50. A throwing handler, or no handler set, yields a RemoteStationList without throwing. RemoteStationLock falls back to Confirmation.NotConfirmed, and GetReceipt to an empty Receipt. The void callbacks swallow handler exceptions. SetCallback(null) throws ArgumentNullException with parameter name "clientCallback".